When a grouped IN / NOT IN condition is built with multiple predicate lists and one list is empty, the generated SQL contains an empty set such as "p IN{}". That is not valid, so the whole query fails. An empty IN should evaluate to false and an empty NOT IN to true, giving a usable query.

Right now the loop over `items` looks at each entry. When an entry is an `IList<itemType>`, it is handed straight to `BuildWhereInString` together with its predicate, identifier and the `positiv` flag. The existing comment already says that this method, unlike `WhereIn`, does not skip empty lists. `BuildWhereInString` then produces an empty set like "p IN{}", which the database rejects.

Skipping the empty entry the way `WhereIn` does would not work here. The fragments are joined with OR, so a dropped entry could leave a dangling connector or change what the group means. So I keep the slot and write a literal into it: "false" when `positiv` is true, "true" when it is false. That matches set semantics, because nothing is in the empty set. Non-empty lists still go through `BuildWhereInString` and add parameters. An empty list now adds none, which keeps the parameter numbering consistent. I also update the comment to say this.

Tests should check both cases. A group mixing an empty list with a non-empty one should give "false OR <in-clause>" for IN. The NOT IN case should give "true", with parameters only for the non-empty list. Whether the target database accepts bare true/false literals probably still needs a check.